Colour bitmaps come back with red and blue swapped. When BmpToV2UC reads a 24bpp or 32bpp image, the blue value ends up in the red plane and the red value in the blue plane. V2UCToBmp makes the reverse mistake when it writes planes back out. Because the two errors cancel, a round trip looks correct, but any processing of an individual colour plane, or any image written from planes that were built directly, gets the wrong colours. Red, green and blue planes should hold the real channel values in both directions.

The 24bpp and 32bpp branches of the bitmap reader read each pixel from the locked bytes. They assign offset to IR, offset+1 to IG and offset+2 to IB, stepping by 3 or 4 per pixel. GDI+ stores pixels in memory as B, G, R, plus A in the 32bpp case, so offset is actually blue. The writer in the other file does the mirror image: it puts TR at pos and TB at pos+2. That is why the existing tests pass. They check an asymmetric picture's planes directly and after a round trip, and they expect value 50 in red where the raw byte order puts it. The cause is one wrong assumption about byte order, applied in both directions.

I fix the reader so IR takes offset+2 and IB takes offset, in both the 3-byte and 4-byte loops. I fix the writer so TB goes to pos and TR to pos+2. Green stays in the middle slot. I could instead swap the planes after the call or use GetPixel, but that would be slower and would leave the byte layout misdescribed.

The tests need to change with the code. The expected red and blue values in the existing assertions swap, 52 and 50 for 24bpp and 42 and 40 for 32bpp. A 1×1 bitmap set with SetPixel to a colour with distinct channels, 200, 100 and 50, checks the reader against GDI+'s own idea of R, G and B. For the writer, I assert on bmp.GetPixel(2, 1).R and .B, because a round trip alone cannot catch a symmetric error.